When I switch from one account to another, I can briefly be shown the previous account's data. One user sees the other's cached replies, for example a practitioner's dashboard showing a client's intake items. This lasts until the cache expires. Cached server replies should belong to the account that fetched them, so each account only ever sees its own data.

Today CachedDataClient.Fetch keys the file cache only by url. If the reply under that url is not expired, Barrel.Current.Get returns it, whichever account is active. Otherwise it calls AdvanchedWebClient.GetJson for the active account and stores a non-null reply under the same url for the given minutes. Two accounts that request the same address therefore share one entry. After a switch, the second account is served the first one's reply until it expires.

I will read the active account once at the top and build a key from its Id, a colon and the url. That key is used for the expiry check, the read and the write, and the same account object goes to GetJson, so all four agree. Folding the id into the key is simpler than emptying the whole barrel on every account switch. It also keeps each account's cache warm when the user switches back. If no account is active, account?.Id gives null and the key becomes ":" plus the url. That is still distinct from any real account's key. Entries stored under bare urls are simply never read again and age out. The doc comments need updating to say the key now includes the account. A test should log in as one user, then as a practitioner, and check that the practitioner's home does not show the first user's data, such as "Intakevragenlijst".